The scene builder only knows the "Movers" scene. Asking it for anything else, including the game itself, fails with "Unknown scene". So there is no way to run the whole game headless and watch it.

I want a "Game" scene that sets up the world and the UI the way the real scene and prefabs would. The report should print one compact line per tick that shows what a player would see:
- money and income per day
- each box's fill, or that it is locked, and which box is showing
- how many creatures are on screen and how many are moving
- food on the ground
- time of day
- active weather

Without this, regressions in the full game loop go unnoticed.

Right now the scene switch only handles "Movers" and throws ArgumentException for any other name. Report() just runs each callback in the reports list. To get the full game, I need a new case that builds it and registers its own report callback, the same way the movers scene presumably does.

Building the game splits into two parts: WorldScene.Build for the camera, managers, boxes and prefabs, then UiScene.Build for the canvas. The world builder is set up so that references it leaves empty get filled afterwards by Build.FillEmptyReferences. I could call that inside each builder, but doing it once over every scene root after both have run lets world objects resolve against UI objects and the other way round. The root selection needs care. WorldScene keeps its prefab assets under an inactive "Prefabs" holder so their scripts never run. If I walked that holder too, prefab fields would get wired to live scene objects. So I only take roots where parent is null and activeSelf is true. I search with FindObjectsOfType<Transform>(true) so the inactive roots are found and then excluded on purpose. I call ToList before filling, because filling may create objects.

For the report, DataManager probably only sets IsInitialized at the end of its Start. Until then the report should just print "loading" and skip touching the box lists. Once it is ready, the report shows:
- each box as count over capacity, or "locked" when not unlocked, with activeBoxIndex shown one-based
- creatures taken from IdleObject2D views, counting as moving only those whose splineMove is moving and not paused
- food as the AutoDisable children under Holder
- time formatted from LightManager.hour, plus night or day
- weather from whichever WeatherManager.WeatherType values are active, or "clear" if none

LightManager, WeatherManager and Holder may be absent, so each one needs a null guard.

A test should check three things. First, that "Game" builds without throwing. Second, that the first report before DataManager has started prints "Game: loading". Third, that after a few frames the line shows money 200.00 for a new game, box 1 unlocked, and a sane time. It should also confirm that no component under the Prefabs holder has a scene object assigned by the fill step.